The online lobby and networking code repeats the seat counts as bare literals. The native four-seat limit, the four-extra-peer packet bound and the protocol number baked into the peer fingerprint are written out by hand in several places. They need to be expressed once, in named form, so the limits cannot drift apart when expanded lobbies or the protocol change. Behaviour must stay the same.

Today the Players decoder in the BWF network code falls back to OnlineRulesLobby.NativePlayers when nrOfPlayers is at most 4. It expects exactly nrOfPlayers minus 4 extras, and the receive prefix caps the packet at BaseSize + 2 + 4 * ExtraSize. The lobby side repeats the same 4 in several places: the arena commit checks, ExpandedSpawn, the start-request gate, and the member-count check, which uses 8 or 4. The fingerprint hashes a literal 8 as its protocol value. None of these literals is wrong, but nothing ties them together. If someone edits one, the others silently disagree, and peers then reject packets or report mismatches.

I want to refer everywhere to OnlineRulesLobby.NativeSeatLimit, OnlineRulesLobby.MaxExpandedPeers, BwfNetwork.LiveSeatLimit and OnlineRoomRules.Protocol, defining any that don't exist yet. Values must match the old literals exactly: native 4, up to four extra peers, member cap 8 when OwnsExpanded, protocol 8. Otherwise the fingerprint hash changes and old and new builds no longer match. The slot check index + 5 and the comment giving 121 to 163 bytes are still tied to these values. I'll leave them alone for now but keep them in mind. Tests should pin the boundaries: 4 players uses the native path, 5 requires one extra, more than LiveSeatLimit returns empty, packet sizes of 121 and 163 are accepted while 120 and 164 are rejected, and the fingerprint is unchanged.